The WsProxy test classes (CNB, RS, KZMU, ISDS message, ISZR web service) each carry their own private fake of the host's IAibPlatformProvider. The copies have drifted apart: some answer only "LogFolder" and return null for every XML element, others hold a dictionary of values. The tests should share one in-memory fake that behaves the way the real web.config-backed provider does. Then every test exercises the same host behaviour and new tests can set configuration sections consistently.

Today each test class nests a Settings type implementing IAibPlatformProvider. In the CNB tests it keeps a single LogFolder string. Get answers only the "LogFolder" key and ContainsKey is true only for it. GetXElement splits the name on '/', takes the section itself for a one-part name, and otherwise runs SelectSingleNode on the remaining path. The RS and KZMU copies return null from GetXElement outright. The ISDS and ISZR copies use a Values dictionary. These are five near-identical fakes that differ in ways no one chose on purpose, so a test can pass against a fake that is looser than the real host.

I am replacing them all with one internal HostSettings class in the shared test-support file. It has a Values dictionary for appSettings and a Sections dictionary keyed by section name. Section is a convenience property mapped to "aibSettings", which is also what GetSection returns. GetXElement looks up the first path segment as the section name instead of assuming aibSettings. If that section is missing, it throws on a nested path, the way I understand the real provider to fail. CNB's constructor sets Section from the loaded document and LogFolder through Values["LogFolder"], so Get and ContainsKey still answer for that key. CNB's own Settings class goes away. I can probably drop its now-unused usings, but I still need to check that. A test worth adding would pin down that a path into an unregistered section throws, and that a path inside aibSettings resolves the way it did before.